The style4 button on the template input only gives the formula style (公式) to a paragraph that holds an equation object followed by an old number such as "(2-1)" or "（3.2）". Paragraphs that hold an equation but carry no number yet stay as body text (正文), so users have to style them by hand. Style4 should also take paragraphs that hold just an equation. Paragraphs with more than one number, such as "(1)(2)", and paragraphs whose shape is not an equation (an Excel sheet, a plain picture) must still stay as body text.

Right now style4 needs two things before it applies 公式: an equation shape (Equation.3, a MathType.Document or DSMT4 classtype, or a picture whose alt text names MathType) and a single trailing old number. The two tests reflect this. Style4_RecognisesEquations always appends a tab and "(2-1)" to the shape, so its negative cases (the Excel sheet and the plain picture) only check equation detection. Style4_TakesOnlyParagraphsHoldingAnEquationAndAnOldNumber fixes the shape and varies the suffix. The rule I want is "an equation and at most one old number", so the number becomes optional while the equation stays required.

I will relax the paragraph match in the style4 logic so the trailing number is optional but still limited to one. The simplest approach would be to drop the number check entirely. I reject that because "(1)(2)" has to keep failing: a paragraph with several bracketed items is probably text or a list, not a numbered formula. Once the number is optional, the non-equation cases need closer attention. A bare Excel sheet or a bare picture with no number must not become 公式. Before this change the Excel and plain-picture test cases carried "(2-1)" and already failed because equation detection rejected them. After it they must fail because equation detection rejects them.

That is why I am folding the two theories into one that takes the whole paragraph content. Each positive shape case keeps its explicit tab and "(2-1)". The Excel and plain-picture cases drop the suffix, so they now exercise the new path where the number is absent. The full-width "（3.2）" with a leading space and the "(1)(2)" rejection carry over with the Equation.3 shape inlined. I am renaming the test to Style4_TakesParagraphsHoldingAnEquationAndAtMostAnOldNumber to match the rule. A bare equation with no number should also be pinned as 公式. I still need to check where that case is covered, and whether other style jobs share the same matcher and need the same change.